The integration tests run their own setup and check queries through GPQueryHelper's connection, which is the same connection the add-in uses while the posting cycle runs. Tests should query GP databases over a connection of their own, so they stop contending with the add-in during posting.

Today the posting-cycle tests insert SY00500 rows with GPQueryHelper.ExecuteSql and count rows through a private Count helper that wraps GPQueryHelper.ExecuteSqlDataTable. The activity-record test does the same against DYNAMICS. All of this goes through GPQueryHelper's connection, and the add-in uses that connection too while it posts. So a test polling or inserting in the middle of a cycle interleaves with the add-in's own SQL on that shared connection. That can probably disturb what the add-in is doing or what the test reads.

I'll put two static helpers on the test fixture. Sql opens a fresh OdbcConnection built from Globals.SqlDataSourceName, Globals.UserId and Globals.SqlPassword, which matches the GP session's data source and login. It prepends a USE for the target database and fills a DataSet through DataHelper. Count reads the first cell of the first table as an int. The private Count in the cycle tests goes away, and its callers and the DYNAMICS activity assertions switch to the fixture helpers. Calls that exercise GPQueryHelper itself, such as CreateActivityRecord, stay as they are. I need to confirm that DataHelper and FillDataSet work with a plain OdbcConnection and handle an insert that returns no rows. I also need to confirm that the tests still pass while a cycle is posting.